Several accessors and helpers in the signed-document code copy a value into a single-use local variable and return or iterate it on the next line. That makes simple code harder to read. I want these spots tidied up with no change in behaviour, so the library stays easy to maintain.

In the Signers getter, the signer store and its collection go into locals before the loop. The IsCades getter copies this.Signers into a local only to index element 0. The verify helper stores the result of signer.Verify(cert) in res and then assigns it to toReturn. Each local is used exactly once, so I can inline it as the expression itself. That keeps the order of calls the same. Whatever exceptions these calls throw, such as IsCades failing on a CMS with no signers or Verify throwing inside the try, still surface from the same place. The comment above IsCades stays and remains accurate.

I considered a larger rework, for example a LINQ Select for Signers. I'm keeping the plain loop because this is meant to be a minimal readability change. The same kind of tidy-up applies in the exception helper and the signing wrapper. The unused fileLength read in the appearance code can also go, but only if reader.FileLength has no side effect the later code relies on, and that needs a look. Existing tests should pass unchanged. It would also help to pin down that IsCades still throws on an empty signer list and that Verify's result still reaches toReturn.